We have no automated test for File → Export In Single Click. The export window is modeless. The user has to pick a destination, press Start, acknowledge the message boxes, and then press the button again once it reads Completed. The test helpers can only answer message boxes and can't drive that flow. We want a GUI test that runs the whole export and checks what ends up in the PST store.

The Dialogs helper polls open forms on a timer. It answers message-box style forms with a fixed Answer and records their text in Texts. Any other new form goes to a handler that is fixed in the constructor as a readonly field. For the export test, that is not enough. The handler needs to capture the ExportMboxData instance and set its destination, and I only know that destination inside the export routine, after Dialogs already exists in a using block. The completion step also has to happen at the right moment. When "Data export completed!" is answered, I read the log row count and press StartButton again. So Handler becomes a public, assignable field, and I add an AfterMessage callback that gets each message's text after the answer has been queued. It defaults to a no-op so existing tests are unaffected.

Because Handler can now change between ticks, I copy it into a local before BeginInvoke. The lambda then runs whatever handler was current when the form was first seen, not a later one. The export window keeps its destination in a private field that Browse would normally fill in, so I also add a SetField reflection helper next to Field and Call. The test should pin down the exact message sequence, the log row count, and the folder and message contents read back from the store.